Callers of the UIHelper formatting and conversion helpers have to write static calls such as UIHelper.StringtoMoney(text) or UIHelper.GetCharFromKey(key, shift). That is verbose and makes chained conversions awkward to read. We want to be able to call these helpers directly on the string or key value, for example text.StringtoMoney(), while the existing static calls keep working.

UIHelper is a plain non-static class that holds only static members: a NotificationManager field, the HeaderGridSize property, and helpers like StringtoMoney, MoneyToString, GetCharFromKey and ConvertUnicodeToEnglish. Each helper takes its subject, a string or a System.Windows.Input.Key, as its first parameter. Call sites therefore repeat the class name and nest calls when they combine conversions. C# allows extension methods only in a non-generic static class, so I first mark UIHelper as static. Its members are already all static, so that should compile, but I still need to check that nothing in the project instantiates UIHelper. Then I add `this` to the first parameter of the four helpers.

This changes no behaviour. Extension methods can still be called in the static form, so existing calls keep compiling. The new call form needs `using ZaltaLio.Classes` wherever it is used. I should also check that no other extension in scope on string or Key has a clashing name that would make calls ambiguous. A test should confirm that the instance form and the static form give the same output for StringtoMoney, MoneyToString, ConvertUnicodeToEnglish and GetCharFromKey, including null and blank input.